The formatting ribbon commands cover default and custom borders, background and foreground, and cell font family and size. Today they are registered as owned by the row format configurator. Other format windows need the same commands, so the registration points at the wrong owner and these commands look like they belong to one concrete window.

The commands should be owned by the common format window type that all format windows share. Their names and their one-instance-per-process behaviour must not change. Existing ribbon bindings must keep working, and every format window should be able to handle the same commands.

The static class holds eight RibbonCommand properties: ApplyDefaultBorder, ApplyBorder, ApplyDefaultBackground, ApplyBackground, ApplyDefaultForeground, ApplyForeground, CellFontFamily and CellFontSize. Each is created lazily behind a null check, so there is one instance per process. Each is built with its own name string and typeof(EvvaRex.DB_Manager.RowFormatConfigurator) as the owner type. The doc comment spells this out: every command has RowFormatConfigurator as owner, and the name string is its identity, so it must equal the property name.

The problem is the owner, not the commands. Border, background, foreground and font formatting are not specific to row formatting. The grid of sample cells these commands act on is something every format window has: the shared AbstractFormatWindow finds it by looking up an element named SourceDataGrid. Naming the row configurator as owner ties a shared command set to one subclass. Anything that resolves or groups commands by owner type would then treat them as row-only.

The fix is to register all eight commands with EvvaRex.DB_Manager.AbstractFormatWindow as the owner type. I will update the doc comment so it names the new owner. One alternative the code suggests is a second, parallel set of commands for each format window. The existing comment rules that out: a second instance would not be matched by bindings set up against the first, so duplicating the commands would quietly break ribbon wiring. Keeping one static instance per command and changing only the owner argument avoids that.

The name strings stay exactly as they are, so the command identity the comment relies on does not change. The lazy null check and the field-per-property layout also stay. Existing bindings that reach these commands through the static properties should keep resolving to the same instances. I still need to check whether any XAML or code refers to these commands by an owner-qualified name, such as RowFormatConfigurator.ApplyBorder, through a command converter. Those references would need the new owner name. I also need to check whether any code compares OwnerType with RowFormatConfigurator.

Other work goes with this. AbstractFormatWindow has to be reachable from this namespace, and it must sit above RowFormatConfigurator so that window still works with the commands. The command handlers probably belong on the base type, or at least must still work from the row configurator, because they use the window's data grid. If they currently live only in RowFormatConfigurator, they probably need to move up. The base type's GetDataGrid, which finds SourceDataGrid, gives them a grid to act on in any subclass whose XAML declares that name. A window that names its grid differently would get null from that lookup. Such a window would have to override GetDataGrid, and the handlers must tolerate a null grid.

A test should read each of the eight properties twice and assert three things: both reads return the same instance, the command's Name equals the property name, and its OwnerType is AbstractFormatWindow. A second check is worth having. It would open the row format configurator and confirm that a ribbon button bound to, for example, ApplyBackground is still enabled and changes the sample grid. That proves the owner change did not disconnect existing bindings.